The string getters on the Garlic plant data, Title and Description, convert their native results with a call to IL2CPP.TalreZoringToManaged, an unclear name. The same call appears in many other wrapper classes. These getters should convert through the standard IL2CPP string-to-managed helper, so that plant titles and descriptions come back as ordinary managed strings.

Right now each getter on Garlic resolves the virtual method on the object and invokes it with il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that passes the returned pointer to IL2CPP.TalreZoringToManaged. It is unclear what that helper name refers to. The interop library's usual conversion is IL2CPP.Il2CppStringToManaged, and the other wrappers that change alongside this one move to that name too. So I'll swap the call in both Title and Description and leave the invoke and exception handling exactly as they are. The conversion still runs after the exception check, so a pending native exception is thrown before the pointer is read.

I'm not writing a local shim or alias for the odd name. Every call site should use the same standard helper, and a shim would keep the unclear name alive. Other files still need a search for any leftover references. A test should call Title and Description on a Garlic instance and check that non-empty managed strings come back. It should also check how a null native result converts, which is probably null.